The detail view for a surgery record draws in data it should not. When a user opens one operation, every form table is matched to the record by transaction ID alone. So a transaction with several operations, or the same transaction ID at another hospital, pulls in other rows. For example, operation 2 can show operation 1's blood loss. The hospital restriction also does not limit which records come back. Each operation's detail should show only its own hospital's records and, for operation-level forms, only that operation's rows. Users can then trust the figures they verify.

The detail query builds one left join per form table found in the surgery's comparison columns, and each join uses only `TRANS_ID=R.Trans_ID`. Transaction IDs repeat across hospitals and across operations, so one record can match several form rows. The joined values can then belong to another hospital or another operation. The hospital check `({2}='' or R.Hospital_ID={2})` sits inside the join condition to Patient. It only decides whether the patient columns get filled and never removes rows of Seek_Medical_Advice_Record. That is why a user at one hospital can see another hospital's keys.

I am moving the hospital condition into the where clause. Every form join will also match `Hospital_ID=R.Hospital_ID`. Joining every table on Operative_No as well is tempting, but it would be wrong for forms stored once per transaction. I am copying doSave's split: a table is operation-level unless its CP_SURGERYGROUP is "preoperative" (compared case-insensitively) or its name is one of SGY_Postoperative, SGY_Mortality, SGY_Discharge, SGY_Readmission and SGY_Postoperative_Examine. Only operation-level tables get `Operative_No=R.SM_OPERATIVENO`. The table-name match is exact and case-sensitive. If the group column is null, the table probably counts as operation-level, and that case is worth checking. The two lists now have to stay in step with doSave.

For this I need the group value per column, so GetSurgeryColumns in Basic must also select CP_SURGERYGROUP. Tests should check three things. An admin's detail contains no keys from another hospital ("H002@"). Opening operation 2 of a transaction shows its own Operation_Blood_Loss, 150, and not operation 1's 500. The count for a user at the second hospital is 2 rather than 0. I still need to look at whether the count query's hospital filter behaves the same way.